The data access helper leaks resources when something goes wrong. If opening the connection fails in the constructor, the connection object is never released. If a non-query or scalar command throws, the command is left undisposed. The methods that fill a DataSet or DataTable never release their adapter or command, even on success. Also, building an update for a table whose only set values are the where fields does not raise the "Fields to be updated not found" error. Resources should always be released, and that error should fire.

Right now the constructor creates the connection, sets its connection string and calls `_conn.Open()` with no protection. A bad connection string or an unreachable server throws out of the constructor, and the caller never gets an object to dispose, so the half-built connection is left behind. I'll catch the failure, dispose `_conn`, and rethrow with a bare `throw` so the original exception and stack reach the caller unchanged. The non-query and scalar paths call `cmd.Dispose()` only after a successful execute, so I'll move that into a `finally`. The two fill methods create a `DbDataAdapter` and a command and never dispose either. Both need a `finally` after `Fill`. Returning the filled DataSet or DataTable is fine, because they do not depend on the adapter once filled. I'm not switching to `using` blocks because `cmd` is built earlier in each method and the structure of those methods stays as it is.

The update builder's check compares `prmNo` with zero. As I read the loop, `prmNo` probably counts every parameter added, including the where parameters counted by `prmCnt`. In that case a table with where values but no changed fields gives `prmNo == prmCnt` with both nonzero, slips past the check, and produces an update with nothing to set. Comparing `prmNo == prmCnt` catches that case. When both are zero the first branch still wins, just as the old check did, so that case behaves the same. I still need to confirm how `prmNo` is incremented before relying on this.

Tests should cover four things. A failed Open must surface the original exception. Executing an invalid command must still throw its error. A fill must still return its rows. An update with only where values set must throw "Fields to be updated not found", and one with no where values must still throw "Where value not found".